When a string field is null, the XMLInnerText empty-path output writes only a closing tag, such as "</MemoCode>" with no matching opening tag. That yields malformed XML, which any parser or consumer of this text rejects. A null field should produce a well-formed empty element instead, and this should hold the same way across the OBRIFEN entity classes.

For the empty path, XMLInnerText appends each field except Componenten as a sibling element. For MemoCode, BasiseenheidProduct, EtiketTekst and Omschrijving, a non-null value gets wrapped in open and close tags. A null value gets only "</Name>". A lone closing tag cannot be parsed, so the whole fragment breaks as soon as any of these fields is null. I'll switch each null branch to the self-closing form "<Name/>" and update the summary comment to say so.

I could leave the element out entirely, but consumers probably expect every field to appear in a fixed order, so keeping an empty element is the safer choice. The same pattern appears in many sibling classes: Omschrijving, Eimcode, ICPC, URL, AGBPraktijk, Selectie and others. They should all get the identical fix so the output stays consistent. Non-null text is still appended unescaped, and the boolean casing quirk stays as it is.

A test should set each string field to null, call XMLInnerText(""), wrap the result in a root element and check that it loads as XML with the empty elements present.